The shared helper that opens a list window from a menu handler lives on a test class named ReachdodTests. The name is unclear and says nothing about what that class covers. Many test files across the suite call it. The helper should sit under a name that describes its purpose, and every caller should keep working the same way.

This test registers a FakturaWE_SeriaNumeracji with the series "FWE/{Nr}/{Rok}". It then calls ReachdodTests.ZMenu<FakturaWE_Lista> with the handler name "MenuFaktury_FakturaWE_ItemClick". Inside the callback it adds invoices and checks messages such as "Dokument nie ma pozycji." The problem is only the name of the class that owns ZMenu. ReachdodTests is opaque, so readers can't tell where the helper belongs. ListyDodatkiDemontazTests names what that class tests.

I'm renaming the owner class rather than moving ZMenu into some neutral base class. Most of these tests already inherit helpers like Gdy and Field, so a base-class move would also be reasonable. A rename keeps the change mechanical, and the call site keeps its generic argument and handler string unchanged. Every other caller needs the same qualifier swap: the PWO, PPO2, FPOM, WZOdpady, PMMOdpady, BOMSprzet, PW_Sprzet, ParagonOdpady, Inwentaryzacja, raport-definition and other FakturaWE list tests. I still need a project-wide search for any leftover ReachdodTests reference. No behaviour changes, so the existing assertions are the test, and they should pass unchanged.